When a loot roll throws, the end-of-drop cleanup swallows the exception, so callers see a silent success with no loot and real errors go unnoticed. The cleanup must still run, but the original exception should reach the caller, and a test should cover this.

Today EndDrop is attached to the roll methods as a Harmony finalizer, so it runs whether or not the roll throws. That part is right, because it has to decrement _rollDepth and clear _creature so FilterGatedItem stops gating outside a roll. But it always returns null, and a finalizer that returns null tells Harmony to suppress the exception. The comment in EpicLootPatches even says so. A failing roll therefore looks to its caller like a normal return. I could take EndDrop out of the finalizer slot and use a postfix, but a postfix is skipped when the method throws, so the depth counter would leak.

The fix is to keep it as a finalizer, take Harmony's __exception parameter, and return it from every path. That covers the early return when the depth is still above zero and the final return. On success __exception is null, so normal rolls behave as before. The same EndDrop exists in the Pelsavex.EpicLootAdjustments copy and needs the same change. The comment also needs updating. In the test, I call RollLootTableInternal with a null list and expect a NullReferenceException. The assertions that follow, an ungated SwordSilver and a swamp table that keeps MaceIron, check that state was still reset after the throw.